The nested class that imports Word content into our element collections is called TextBoxContentImporter, but it is not specific to text boxes. It converts the main document body, headers and footers, and shape text box content alike. The name misleads anyone reading the Import path or the header/footer code. Please rename it so it describes what it actually does, with no change in behaviour.

Right now Import builds a TextBoxContentImporter over mainPart and document.Body.Elements and calls Convert(null). The header/footer loop constructs one per part into headerFooter.Elements. Both shape text-box paths use it too, on the shape's Content.Elements. The class already tracks a StoryKind location, and the callers are the body, headers/footers and text boxes, which are all stories. So "text box" is the wrong word, and StoryContentImporter matches what the class does and how the code itself models it. I considered a separate body importer, but splitting the logic would duplicate field, bookmark and table handling for no gain. A pure rename is enough.

The class is partial and spans several files. Every declaration has to change together, or the compiler will treat them as two classes and fail. The same goes for the constructor name and the four call sites. The constructor signature and Convert stay the same. Nothing changes at runtime, so no new test is needed. The existing import tests for the body, headers/footers and text boxes should pass unchanged, and a build confirms no stale references remain.